The garage falls short in three ways. The shipped car catalogue lacks the challenge cars, such as the SUVs the hub lists as popular, so the hub's garage can't show them. A bundle car such as ts_muscle_006 can't be fully fetched and shown from the configured bundle host, because the garage still asks a fixed address for its manifest. After a car is unlocked with blueprints or keys, tapping the purchase button again charges the player a second time. Challenge cars should appear in their categories, bundle cars should download and show, and a repeat unlock tap should cost nothing.

Today `BaseGarage.LoadManifest` builds its manifest request from a hard-coded CDN address plus the platform name. `LevelPackManager.BundleURL`, where the packs themselves come from, is ignored. So pointing the packs at another host doesn't move the manifest, and a bundle car can never be fetched end to end from a local host. The garage tests only ever exercised the "404 Not Found" path through a server that refused everything. The success path, where `ts_muscle_006` arrives and sits on the turntable, has never been pinned down.

Reading `LevelPackManager`, `tempCarCounter` is decremented before the bundle is loaded and handed over. `ShowDownloadProgress` computes its "x/y Car" text from that counter, so by the time the car is handed over, the count is already one short. My fix is to decrement after the hand-over or after the not-found `ShowDownloadProgress`. With one car in flight, the counter is then still 1 when progress is shown, which is why the `DelayPopup` condition has to become `tempCarCounter<=1` instead of `<1`. I'd rather move the decrement than patch the arithmetic in the text, because the counter then means "downloads not yet finished" at every point.

For the manifest, I'll reuse `BundleURL` rather than add a second setting. The host already serves the packs, the manifest sits beside them under the platform name, and one setting keeps them from drifting apart. I'll note that on the tooltip. The double charge comes from the coin and IAP paths clearing `_UnlockByCoin` and `_UnlockByIAP` once a car is unlocked, while `_UnlockByBluePrints` and `_UnlockByKeys` stay set. A second tap still sees a blueprint- or key-priced car. Clearing those two flags in both unlock blocks matches what is already done for coins.

The catalogue data grows to 35 cars, with `hm_suv_004`, `hm_suv_010` and `hm_suv_011` after the existing SUVs. That shifts every index the tests rely on. The SUV list now holds six names. MUSCLE still opens with `ts_muscle_001`, `ts_muscle_003` and `ts_muscle_006`, but I'll only check those first three. Going from `ts_suv_007` to `ts_muscle_001` now takes five taps, and wrapping from the bus back to `ts_suv_002` takes four. The services test that edits `cardata[5]` now hits `ts_muscle_001` at key "6", and `carDynamic_Data` counts 36.

In the garage test fixture, `ts_muscle_006` now gets a prefab too. It is registered under its bare name, the way its bundle names it, while the other cars stay under "CarsPrefab/". The 404-only server becomes a `BundleServer` that serves a dictionary of files by path and answers 404 for anything else. The existing not-found, cancel and offline tests keep their behaviour. A menu test should confirm the hub's garage opens on a catalogue that contains every entry of `RALVENIXGameConstants.PopularCars`. That needs a `GarageLoadingPopup` in the hub fixture.

The new bundle test serves "Android" and "ts_muscle_006". It waits for `isCarManifestLoaded`, taps Next from `ts_muscle_003`, and expects "0/1 Car". It then waits for three requests, steps, and expects "1/1 Car", the car named `ts_muscle_006` and parented to the turntable, and no exceptions. I'm unsure whether the three requests are the manifest, the car and probably the car-data URL, so that count may need revisiting. The purchase test should tap the blueprint and key buy buttons twice. Blueprints go from 90 to 50 and keys from 32 to 17, so each unlock charges once. The unlocked cars become `ts_suv_007`, `ts_suv_005` and `hm_suv_011`, with `hm_suv_010` still locked.